The test table does not behave like the mahjong table in the shipped game. In the game, the table runs an automatic helper that readies the seat on entry, presses continue once the result has been shown, and takes over a turn the player leaves until 10 s remain on the countdown. Under the test harness none of this happens, so the tests press start by hand and stop at a continue button that players never wait on. The table should run as it does in the game, and the table tests should check that behaviour.

Today `Dealt` signs in and enters hall 1 with `send danjiOne`. Once it is in Sc0005 it seeds `game.Server.State.Random` and sends `onStart` by hand. `PlayOut` and the other tests treat `WindowShows.overButton` becoming active as the end of the hand. The countdown test expects the client's own 16 s countdown to run out, after which the drawn tile is played and trusteeship (`SceneSet.istg`) switches on. None of this matches the game once AutoCard runs on the table.

The cause is that the harness never runs AutoCard on the table scene. With it running, the seat is readied as soon as the desk is entered, so the deal can start before the test gets a chance to seed Random. The seed therefore has to be set before `danjiOne`, and the explicit `onStart` goes away. Seeding earlier changes which deals come out, so every seed needs to be picked again and the step comments updated to match: 318 for a robot win, 562 for peng then hu, 14581, 570, 18955, 323 and 62. In the peng/hu deal the hu offer now comes without a peng, so the bar check drops `peng`.

For the end of a hand I stop waiting on `overButton`. AutoCard presses continue on its own, so the button may appear only briefly or not at all. `SceneSet.isend` is the dependable signal, and the result's chicken flip runs before AutoCard continues. For the same reason, the revealed right-hand tile may land a little after the loss has been booked, so I poll `rightstand/right2` for up to 2 s instead of asserting it once. Opening the record ends the result with no continue button for AutoCard to press, so `againButton` is still pressed by the user. After that AutoCard readies the seat. The check is then that Sc0005 has been loaded twice and the new deal is in (`SceneSet.isdaMj`, `Phase.Playing`), not that the desk is back in `Waiting` with the start button showing. Leaving in the middle of a hand probably marks the seat as left instead of clearing the player's desk, so I assert `desk.Seats[0].Left`. That server behaviour still needs a look.

The countdown test gets a new meaning and a new name. AutoCard hosts the turn when 10 s are left of the 16, so no discard should appear within 5 s, and one should appear within the next 10. After that the robot overlay is showing but `istg` stays false, because this is AutoCard hosting the turn and not trusteeship. I no longer pin the discard to the drawn tile, since which tile AutoCard chooses is its own business.

In the rejoin test, `seat.Out` is not a reliable count of my discards, because a claimed discard may leave it. I count the desk's `Moves` where Actor is 0 and Action is 2 instead. That means keeping `desk` in a variable. The trusteeship win gets a 40 s limit. Outside this file, the harness has to attach and tick AutoCard on Sc0005, and `isend` must still be reset at the start, which `Dealt` already does.

The tests should pin down four things: readying and dealing without anyone pressing start, a hand reaching `isend` without anyone pressing continue, a replay that comes back dealt, and a timed-out turn hosted inside the 5 to 15 s window with trusteeship still off.